The home scene code is full of bare string literals and magic numbers. Scene names passed to the scene loader, save keys, collision tags, layer numbers, minute thresholds, footer button indices, pen-name length limits and the coin threshold are all typed inline. A typo in a scene name or save key only fails at runtime, and the same value is repeated across files and can drift apart. I want these values named and kept in one place, so the home scene code reads clearly and can be changed safely. The game must behave exactly as it does now.

The home scene manager loads its overlay scenes through SceneLoader.Instance.LoadSceneAsyncAdditive with raw strings: "SceneItemSlot", "SceneItemShop", "ScenePresent", "SceneEventNotice", "SceneTutorial" and "SceneCredit". It switches scenes through SceneManager.LoadScene with "SceneBrataliaLogo" and "SceneLanguageSelect". It reads the tutorial flag with the literal key "key_player_confirm_tutorial". In resumeCheck, minsThreshold is the literal 30. Nothing checks any of these at compile time, and the same spellings probably appear wherever else the scenes are loaded.

The same pattern repeats across the home scene. Population data uses "key_population" and "key_population_lv_table" for both load and save. Collision handlers compare tags against "BottomPlane" and "Field". Layers are set to 14, 0 and 9. The absence bands use 15, 60 and 1440 minutes, and penguin creation uses -60 minutes. The pen-name limit is 10 for English and 6 for other languages. The footer buttons are indexed 0 through 3. The coin check is `> 50` in two places, the meal charge and the label visibility, and those two must stay in step.

I'll use shared definitions for the cross-cutting values: a SceneName holder for scene names and SaveKeyDefine for save keys. Home-specific tuning goes into a HomeSetting class: the minute constants Min15, Min30, Min60 and MinADay, the tags, an ObjectLayer enum, the name limits and FixNormalCoinMealCost. Footer indices become a FooterBtnType enum. I considered putting the constants in each class as private fields, but that would not fix the duplicated 50 or the duplicated tag strings. A single definition does.

Each named value must equal the literal it replaces, or behaviour changes quietly. SceneName.Logo has to resolve to "SceneBrataliaLogo", not something like "SceneLogo". The save keys must match byte for byte, or existing players lose their population data and tutorial flag. The ObjectLayer members must cast to 14 for Attractor, 0 for Default and 9 for Meal, because layer assignment takes an int. FooterBtnType values must follow the array order of meal, wash, shop and box. The coin comparison stays strictly greater-than, so 50 hides the label and is free, and 51 charges. Min60 keeps its sign handling in AddMinutes(-HomeSetting.Min60). The nearby comments that still cite literal numbers, such as "layer 14" and "above 50", remain true as long as the values stay equal.

Beyond this file, the scene-name and save-key holders have to exist with matching values. Any other caller that still uses literal scene names or keys should probably be moved over as well, or they will drift apart again. That still needs a look. The Unity build settings must keep listing the same scene names.

A test should assert the exact values that must not change. Each SceneName entry should equal its scene's asset name. SaveKeyDefine.KEY_POPULATION, KEY_POPULATION_LV_TABLE and KEY_PLAYER_CONFIRM_TUTORIAL should equal their old strings. The ObjectLayer casts should give 14, 0 and 9. The minute constants should be 15, 30, 60 and 1440, and FixNormalCoinMealCost should be 50. An edit-mode test that loads a save written under the old keys and reads it back would confirm that returning players keep their data.